When an ObjectManipulation component is set to randomize position, it jumps the object to the random vector and ignores where it started. When it is set to smoothly randomize rotation, it produces wrong orientations. Both modes should apply the random value as an offset from the object's initial local position or rotation, so objects placed in a scene stay where they were put.

There are two paths in the switch on m_Type. The first sets the value directly. In that path the Position case assigns m_RandomVector straight to localPosition, so the authored placement is lost and the object snaps near its parent's origin. The smooth path already lerps toward m_InitialPosition + m_RandomVector, so the direct path should target that same sum to match it. In the smooth Rotation case, the code builds Quaternion.Euler(m_InitialRotation * m_RandomVector). That multiplication probably treats m_InitialRotation as a quaternion rotating the vector, and then reads the rotated vector as Euler angles, which makes no sense as an orientation. The correct target is m_InitialRotation * Quaternion.Euler(m_RandomVector): the random Euler rotation composed onto the starting rotation, applied in local space.

I am leaving the direct Rotation case unchanged. It still uses Quaternion.Euler(m_RandomVector) with no initial rotation, so direct and smooth rotation will not agree. I should check whether that gap is intended. Scale is also unchanged, since its comment says it targets the random value itself. A test should place an object away from its parent's origin with a non-identity rotation. It should then check that direct position lands at initial plus random, and that smooth rotation converges to the initial rotation times the Euler of the random vector.